The global nav button script registers for VR-mode messages in Awake, but it only looks up its Image in Start. So a VR-mode message that arrives before Start can't hide the sideload button's image. Destroyed buttons also keep receiving VR-mode messages. Both should be fixed so early messages apply and teardown leaves no stale handlers.

Awake registers OnVRMode with the message center so that mode changes arriving before Start are still caught. But mImage is only assigned at the end of Start. A VR-mode message delivered between Awake and Start therefore reaches a handler that has no image yet, and the sideload button's image can't be hidden. The fix is to fetch the Image in Awake right after registering. I'll drop the late assignment from Start rather than lazily fetching in OnVRMode, since every button of this kind carries an Image.

Nothing ever unregisters the handler either. I'll remove it in OnDestroy, guarded by HasInstance as the existing sideload teardown already is, so shutdown doesn't recreate the message center. GlobalNavControls needs the same OnDestroy cleanup. The test should first send a VR-mode message before Start and check that the sideload image is disabled. It should then destroy both objects and pump the message center's mode-less test message; a handler left registered would probably throw.